The Bluetooth ModAcc trace attributes call the RSA attribute factory with argument labels that do not match the factory's parameters. They read "teardown index", "in memory only" and "description", and the nearby comments repeat the "in memory only" claim. The code either fails to compile against the factory or tells readers something false about what each value controls. Every argument name at these call sites, and the comments beside them, should match what the factory actually takes. The values passed and the attributes' behaviour should stay exactly as they are.

The helpers in this file build the ModAcc point-waveform, float-waveform and complex-array trace attributes by calling RSA.AttributeFactory. They pass AttributeAccess.ReadOnly, UpdateBehavior.AcquisitionDependent, then 0, a selector, true, label, traceTag, an empty string, a state checker and so on. Three of those arguments carry names: teardownIndex, isInMemoryOnly and description. The factory's parameters in those positions are administrativeID, isLoggable and folder. The names are wrong, and because C# lets named arguments sit before positional ones only when name and position agree, these mismatches probably stop the build outright.

The fix is to relabel the arguments so they match the factory. I am not reordering them or switching everything to positional. The named form documents what a bare 0, true or string.Empty means, and that is useful in calls this long. The values stay the same: 0 for the administrative ID, true for the loggable flag, and an empty string for the folder. Position already decided how the factory used them, so existing attribute behaviour should not shift. Still, isInMemoryOnly: true and isLoggable: true read as nearly opposite claims. Someone who knows the intent should confirm that true is the right value for the loggable flag. I am not changing it quietly here.

The comments above the point-trace and float-trace helpers describe the attribute as "in memory only". That description comes from the wrong label, so I reword them to say only what remains true. The attribute is read only, it is refreshed on each acquisition, it is reported in hertz by default or in the units passed in, and the float helper passes NaN as its final value.

The same mislabelling probably occurs elsewhere. The ACP results code, for one, labels a NaN default as range where the parameter is defaultValue. Every call into the factory across the measurements needs a look. A test should check that the project builds and that each trace attribute keeps its access mode, update behaviour, selector dictionary, label, tag and units.